The boy character display decides which outfit, hair, hat and rabbit sprites to show by comparing each boy's dressState against a bare 2. That number is meant to mean "the outfit is being worn", but nothing in the code says so beyond a comment. Readers have to guess, and the checks would quietly break if the item state values were ever renumbered. The sprite-selection checks should state their intent by using the project's named item state for "wearing". What is shown on screen must not change for any boy or any dressState.

Right now UI_Boy chooses its sprites with several ternaries of the form `PData.boy[chIdx].dressState == 2 ? 1 : 0` or `? 2 : 1`. The outfit image (sp2d[0]) and hair image (sp2d[3]) index into `DressNameImg` and `HairNameImg` using it. The hat branch for idx 6 builds "hat_1" or "hat_2" from it. The chIdx 0 hair reload uses it, and so does the chIdx 3 "rabbit_" sprite on sp2d[6]. The only thing that ties 2 to "worn" is a comment above the first block, which says index 1 of the lists is the worn outfit (dressState 2).

The problem is readability and fragility, not behaviour. The magic number shows up five times in this file. A future change to the meaning of dressState values would need every one of them found by hand. The project already has `Enums.ItemState`, which probably has a `wearing` member, and I expect its value is 2. I still need to open the enum and check that before touching anything, because if `wearing` is not 2 this stops being a cleanup and becomes a change in behaviour. dressState is an int, so each comparison needs an `(int)` cast on the enum member.

I could pull the check into a small helper like `IsWearing(chIdx)`, or compute a local bool once per method. That would cut the repetition. But the brief asks for nothing new to be added, and the expressions sit in different branches of different methods. Swapping the literal in place keeps each line easy to follow and keeps the change minimal. I'll leave the branch structure, the asset paths, the "boy" + chIdx versus "boy" + 0 bundle names, and the MakePixelPerfect calls exactly as they are.

The edge cases are the other dressState values. Anything other than "wearing" still takes index 0, hat_1 or rabbit_1. That stays true as long as only the equality test changes, so states like owned-but-not-worn keep their current look. The comment about dressState 2 may be worth updating to name the wearing state, but that is cosmetic. I should also search the rest of the file, and probably the codebase, for other `dressState == 2` uses so the naming stays consistent. Only the comparisons in this file are part of this change.

A test should pin down that, for each boy index, dressState set to the wearing value picks index 1 of DressNameImg and HairNameImg, "hat_2" when idx is 6, and "rabbit_2" when chIdx is 3. Every other state should pick index 0, "hat_1" and "rabbit_1". A simple assertion that `(int)Enums.ItemState.wearing == 2` would also guard the equivalence this change relies on.